The invoice, order and entrance property-list loaders in the database service have names that don't match what the rest of the app calls: LoadAllInvoicePropList, LoadAllOrderPropList and LoadAllEntryPropList. Pages such as settings can't load their voucher-type lists until the names line up.

Today the service has three methods, GetPropertyInvoicesAsync, GetPropertyOrdersAsync and GetPropertyEntrancesAsync. Each takes an int tp and returns a list of VisInvPropertyInfo, VisOrdPropertyInfo or VisEntPropertyInfo. The callers use the Load… names, and the service interface probably does too, so the Get…Async names are the mismatch. The same clean-up is going on elsewhere in ServicesDB, where Ledger is becoming LoadDailyDataAsync and LoadItemsWithImagesList now returns VisMobileItem. I'm renaming the three methods and leaving their signatures and bodies alone, including the serv and DataName setup. I'm not adding thin wrappers with the new names, because that would leave two names for one behaviour and keep the drift going.

Anything that still calls the old Get…Async names needs updating. I still need to check the interface declarations and any callers. The settings view model, which keeps lists of VisEntPropertyInfo for receive and payment types, is the likely consumer of the entrance loader. There is no behaviour change, so the main check is that the project builds. A test should confirm that each renamed method, given the same tp, returns the same lists it did before.